The point-to-segment distance used by the framework's algorithms comes out wrong for points with large coordinates, even though it is right for small ones like the A(0,0), B(4,0), C(1,3) example. It should stay accurate wherever the points lie, because callers compare these distances against tolerances.

SqrDistanceFromSegment finds the height of triangle ABC as area divided by segment length, times 0.5. The "area" is twice the shoelace sum, which is itself twice the triangle's area. Every product such as A.X * B.Y is done in Single, so each one is rounded to about 24 bits before they are summed. The sum cancels heavily: for points far from the origin the terms are large and nearly equal. The rounding error then swamps the true value, and the distance can come out noticeably wrong or even zero.

I will promote each left operand to double. The product of two floats fits exactly in a double, so the sum is much more precise and is narrowed to Single only at the end. Translating the points to one origin first would also help, but widening keeps the formula as it is. The segment length stays in Single because it has no cancellation. A test should check the documented example still gives 3, and that the same triangle shifted far from the origin gives close to the same distance.